Opening the VIP item review for an item that has no change-data entries currently fails: the display code throws when it tries to read the first queued entry from an empty queue. Such items should open without error, and the button-over effect should still fire so the view stays usable.

After building the otherItems queue, the setup code resets totalCount to 0 and always calls ChangeOtherItem on the itemFile1 slot. ChangeOtherItem calls otherItems.Peek() right after allocating _OjectList, and its own comment already says Peek throws on an empty queue. So an item with no ItemChangeData rows breaks the review right there. Presumably the normal path ends by sending the ButtonOver effect message through akg once the queue runs dry, so an empty item never reaches that point.

I'll check otherItems.Count before that first call. If the queue is empty, I send EffectStatus.ButtonOver straight to akg, which skips slot filling but still finishes the review. I prefer this to adding an empty-queue guard inside ChangeOtherItem, because that method also allocates _OjectList and fills slots, and the caller is where "nothing to show" should be decided. I'll also reword the comment so it states that callers only call in while entries remain queued. Other callers of ChangeOtherItem probably already check the count, but I still need to confirm that. A test should cover two cases. An item with zero change rows should raise no exception and send ButtonOver exactly once. An item with one or more rows should fill itemFile1 exactly as it does today.